The two play-test suites, RoomsTests and WorldTests, each keep their own copies of the same small helpers. These find the player character, read an object's position, move an object, run a console command, and read a private field by reflection. The copies have already drifted. RoomsTests names the hero Robot, can move only the player along the floor, and reads private fields with inline reflection that does not search base classes. Every new suite would copy these again. The play driver should offer these helpers once, so that all test files share one tested version.

Right now RoomsTests defines four private statics, Robot, At, Place and Console, and calls reflection inline in Facing and Pitches. WorldTests defines Hero, At, Put, Console and a generic Field<T>, and each file pulls in System.Reflection for these. Robot and Hero both return Play.Get<Character>("PlayerCharacter"). The two At helpers are the same, and so are the two Console helpers, which send "tap backquote", "type " plus the command, and "tap return". The real differences are small. Place(x) can only move PlayerCharacter and always puts it at y -14, z 0. Put takes any object name and x, y and an optional z. The inline reflection in RoomsTests looks up the field only on Character or Sound themselves. WorldTests' Field<T> walks BaseType and also accepts public fields.

The cause is simply that the helpers grew in the test classes rather than in the shared static Play class, which already owns Start, EnterFirstRoom, Do, Get and Drawn. I'll move one version of each into Play as public statics: Hero, At, Put, Console and Field<T>. For each pair I'll keep the more general form. The name Hero wins over Robot, because "robot" also describes other characters in these rooms, such as Robot1. Put wins over Place because it serves any object. Every Place(x) call in RoomsTests becomes Play.Put("PlayerCharacter", x, -14), which gives the same position, since z still defaults to 0. The base-type-walking Field<T> replaces the inline lookups. Facing becomes Play.Field<Sprite>(c, "sprite").width, and Pitches maps each name through Play.Field<AudioSource>(sound, f).pitch. Inside Play I'll spell out System.Reflection for the FieldInfo and BindingFlags types rather than add a using there. Then both test files can drop their System.Reflection import.

I could instead make a shared base class for the test suites, or an extension class next to them. But Play is already where every test goes for driving the game, and the helpers only use Play.Do, Play.Get and GameObject.Find. Putting them there keeps the call sites reading as Play.Something, the same as the existing steps. I'm keeping Facing, Pitches and FailShown in RoomsTests, and Frame and Emitted in WorldTests, because they are specific to their suites.

There are a few edge cases. The wider binding flags in Field<T> also match public fields. For "sprite" on Character and the three AudioSource fields on Sound, that should still resolve the same private fields, since a field of that name is found either way. A missing field now throws an ArgumentException carrying the field name. The old inline code would have failed with a null reference instead. At and Put still throw a null reference if GameObject.Find fails, the same as before. The old Place comment about skipping hazards moves onto Put in Play, and Console gets a short comment there too.

Beyond the two test files, nothing in the game changes. The rest of WorldTests needs the same mechanical renames through its later tests, such as the burn, swap and knock checks, and its local EnterSecondRoom now calls Play.Put. I should check that no other suite defines its own Console or Hero that would now read ambiguously next to the Play versions. That shouldn't happen, though, because callers qualify them with Play.

This is a pure refactor, so the existing tests are the specification. Every RoomsTests case should behave as before. That covers the walk and jump ranges, the pot plant at (-50, -18, 15) after a reset, the hero returning to x -76, the room transitions between levels 1, 2 and 3, and the sprite-width and sound-pitch readings in Facing and Pitches. If they all pass unchanged, the shared helpers match the old private ones.